The record-type names used to look up and dispatch SIF records are spelled in several ways across the decoder. Some code compares against the bare constants in CoreDefinitions, while other code uses the static card-name field of each card class. Those bare constants look like card types, not card names, so it is easy to pick the wrong one. I want one consistently named set of record-name constants, used everywhere a record type is read, reset, written or matched. Submodel extraction and element readers must behave exactly as before.

The submodel decoder refers to record types through CoreDefinitions constants named after the cards themselves: GELMNT1, SCONMESH, SCONCEPT, TDELEM, GSETMEMB and so on. They appear in many roles. They are passed to ReadData when fetching an element's GELMNT1 record. They are passed to SetFirstTimeReadAll and ReadAll when walking SCONMESH and SCONCEPT. They go to the writer when the modified SCONMESH array is written back. They are compared against standardizedName when deciding whether a record is a concept record. They also serve as case labels in the switches that decide where element and node numbers sit in each record. Other readers do the same lookups through Gelmnt1.cardName, Gelref1.cardName, Gelth.cardName and Gcoord.cardName, so the same idea is spelled in two unrelated places.

CoreDefinitions is moving to a NAME-prefixed set of record-name constants, so it is clear the value is a name string and not a card. This file has to follow, along with every other consumer. The alternative the code suggests is to use each card class's name field everywhere. That does not work here. The element- and node-renumbering switches need compile-time constants as case labels. Some types listed there, such as the RV result types and the BE and BN load types, may not have a card class to hang a name on. The CoreDefinitions constants therefore become the single source, and the other readers switch from the class fields to them too. I am also not keeping the old bare names as aliases, because two names for one string is exactly the confusion this removes.

The rename must not change any string value. The lookups go through standardizedName comparisons and reader keys, so any difference in case or padding would silently stop matching. SCONMESH records would then never be rewritten with UpdateSCONMESH. GSETMEMB sets would stop being renumbered, and elements would quietly contribute no nodes because the GELMNT1 lookup would return nothing. Everything must stay const so the switch labels still compile.

The behaviour around those names stays as it is. PVFATDAM, RVFATDMG and RVFATPRP still return false and are never written. TDFATDAM still throws its existing message. BQDP still throws NotSupportedException. GSETMEMB is still split by the set type at index 3, 2 for element sets and 1 for node sets. Ircon is still read from index 1 for the three concept types, SCONCEPT, SCONMESH and SCONPLIS. The GELMNT1 node-number replacement still keys off the element type at index 3.

Outside this file, the element-data helpers and the hierarchy builder need the same substitution, for GELREF1, GELTH, GCOORD, HIERARCH and HSUPTRAN. Some neighbouring signatures are tightening at the same time. The submodel library's ReadAll and GetIndexToIndexInfo calls move from ref to out, GetDataListOfPositions gains a default for addChainedData, and ResizeAndShiftLefttIfNeeded becomes an extension method. This file's Sconmesh usage, a parameterless constructor followed by Initialize, has to match the Sconmesh card class being introduced. I still need to check whether anything else reads Sconmesh fields by other names. The compiler will catch every leftover reference to the old identifiers, but it will not catch a changed string value.

A test should therefore pin each renamed constant to the exact string the old one held. It should also run a submodel extraction on a model containing concepts, element and node sets, and TDELEM and TDNODE text. The output should be identical to what is produced today, with element and node renumbering intact and SCONMESH rewritten. It should also confirm that a model containing TDFATDAM still fails with the same exception.